The toolbar's remind button in the common GUI does nothing when clicked. Clicking it should toggle the course reminder for the user. A reminder is one that announces a course once at its scheduled time. Right now the button is visible, but users cannot set or clear a reminder from it.

The designer setup for toolStripBRemind only sets its Name and applies its resources. No Click handler is wired, so pressing it has no effect. The neighbouring synchronize button already works through the command pattern. Its handler, SynData, fetches a command from Command.CommandManager by a CommandFamily value and calls Execute(null, null). I follow the same shape for the remind button: a handler named RevertRemind that looks up Command_RevertRemind and executes it. I wire it in the designer region next to the button's other setup.

This keeps the form free of reminder logic. It does not call RemindManager's RegisterReminder or UnRegisterRemind directly. Working out the selected course and whether it is already registered belongs in the command. That command, and the Command_RevertRemind enum member, still need a look elsewhere to confirm they exist and handle a null argument.

A test should click the button and check that the command executes. Toggling twice should register the reminder and then remove it.